The rating-prompt logic in ShowRate passes a literal 3 as the fallback for the "rate_index" and "rate_interval" lookups. It ignores the default values the class already keeps for these settings, so changing those defaults has no effect. The local counter for how often the rating panel has been offered is also named as if it counted ads, and the isShow increments use a redundant self-assignment. I want the fallbacks to come from the class's own configured defaults, with clearer names and no change to the prompt's behaviour.

ShowRate reads "showRateCount", "rate_reqcount" and "isShow" from PlayerPrefs. It then gets index and interval through getIntValue, with a hardcoded 3 as the fallback for each. The panel is due when reqCount is above index and reqCount % interval equals interval - 2. I plan to pass the class's rate_index and rate_interval values as the fallbacks so the defaults live in one place. The comments say "defaults of 3" and give the 4, 7, 10 example. They only stay accurate if those members still hold 3, which I still need to check. An interval of 1 or 0 in those members would also break the modulo condition, so the value needs a look.

The local adShowCount counts how many times the rating panel was offered, not ads. I'm renaming it to rateShowCount. The PlayerPrefs key "showRateCount" stays as it is, so stored progress on devices carries over. Both places that write isShow use `isshow = ++isshow`. In C# that already works, so changing it to a plain `++isshow` keeps the same value and just removes the noise. The "more than 5 shows" cut-off and the listener that hides `comment` are unchanged.

A test should pin down that, with the default settings, the panel becomes due at reqCount 4, 7 and 10 but not at 3 or 5. It should check that each offer increments "showRateCount", and that past 5 offers "isShow" becomes nonzero and flag stays false. The button path should also still store "isShow" as nonzero.